Three things misbehave in the main window. First, moving the selection onto text whose font size is not in the size list can change that text's font, when the toolbar should only display it. Second, choosing Cancel at the "Destination Changed" prompt on exit keeps the window open, but the transcription plug-in stops working afterwards. Third, a failed save offered by New or Open escapes instead of being reported. Showing a font must never edit text, and cancelling an exit must leave the window fully usable.

UpdateFontControls fills the font and size combos and the bold and italic buttons from the selection's font. The combos' change handlers are gated only by isInitialized, which becomes true at Shown and then stays true. So once the form is up, each time the controls follow the selection, the handlers run and write a font back onto the selection. With a size such as 9 that the size list does not contain, that write-back changes the text. Mono makes this easier to hit because it raises SelectionChanged while the start moves, before the new length is set. My fix is to clear isInitialized for the length of UpdateFontControls and then restore the previous value. That reuses the existing guard, so I do not need a second flag or per-handler checks, and I update the field's comment to match. In the test, I set the first three characters to DejaVu Serif at 9, select the last character, then select the first, and assert that the combo shows DejaVu Serif and the SelectionFont is still Serif 9.

In the closing handler, the Cancel branch for the destination prompt sets e.Cancel and then breaks out of the switch. It probably falls through to the teardown after it, which unloads the plug-ins. It should return instead. The exit test loads RulesPlugin and changes both panes, then answers Cancel, No, Cancel, No, No. After the second Cancel, it selects all destination text, clicks btnTranscribe, and expects "khanged". Finally it asserts the exact order of the prompt titles.

For save failures in New and Open, I add a general catch after AbortOperationException that shows "Error saving file." with the title "Error". The companion test makes a save fail by deleting the saved file's folder. While there, I wrap the About dialog in a using block so it gets disposed.